Two transfer faults need fixing. First, code that reacts when a receive completes sees the previous option flag (item 137) and lot number, not the values just read from the devices, so anything acting on completion works with stale settings. Second, if read-file data is sent to the devices and the send is cancelled partway through, the program afterwards treats that data as the devices' own, which misrepresents what is actually on the devices. Completion handlers should see fresh values, and a cancelled send should leave the data marked as coming from the read file.

In ThreadRead, the completion block fires OnComplete first. Only afterwards, when SIFReadFlg is false, does it copy the transfer lot number and each device's option flag out of DataRD into _task.OptionFlag. The comment there even admits that handlers cannot yet see the new flag values. The fix is to do the copy first and raise the event last. I do not want a second "values ready" event or a refresh inside each handler. The values are already in DataRD by then, so reordering is enough, and every existing subscriber gets correct data without any change of its own.

To test this, the Receive helper can pull the private _readThread field from formSubDisp_TRS by reflection, right after btnReci_Click, and subscribe to OnComplete. The handler records Main._task.OptionFlag[2].IntData into a field that starts at -1, so a handler that never ran shows up as a failure and is not mistaken for a pass. Subscribing after the click is probably fine because the simulated receive takes a while, but it is worth keeping in mind. In the transfer test I set register 137 on device 2 to 5 before receiving and expect the handler to see 5. The old order would give the prior value.

The cancelled-send fault lives in the send path, which I still need to look through. My guess is that RDFStat is moved off _ReadFile before the send finishes or regardless of how it ends. The test puts the state into a real read-file case by copying DataRD into DataRead for all RD items and setting RDFStat to _ReadFile. It toggles mnuOnlineOffline to bring the transfer dialog back and arranges for formReadDisp's Cancel to be clicked when that dialog appears. It then presses Send, waits for the dialog to hide, and asserts RDFStat is still _ReadFile. That step comes before the existing STOP/END checks so it does not disturb them.